The marker result readout in the spectrum result display is a plain text field whose unit suffix is pasted on as a string. The readout should behave like a proper amplitude value that knows its Y unit, so it is formatted consistently whenever the user changes amplitude units.

Right now ResultDisplay holds m_result as a TextDisplay built with two empty strings. On Update, when m_yUnitConvert is set, it writes a space followed by m_yUnitConvert.CurrentUnit into m_result.Unit. So the result knows nothing about amplitude. It just carries a unit label glued onto whatever text gets put in. m_firstLine, by contrast, is a FreqDisplay, a typed display for the frequency half of the marker. The fix is to make the result a typed Y display too. It should be told the unit type, not handed a hand-formatted suffix, so that formatting the value and the unit lives in one place.

I'll construct m_result as a YDisplay with an empty label and set UnitType from CurrentUnit inside the same null guard. Visibility still follows annotationOn for both lines. Two things still need checking: that YDisplay actually exposes UnitType and Visible, and that it accepts the type of CurrentUnit. Anyone assigning text or Unit to m_result elsewhere in the partial class must move to the new API. A test should switch the Y unit and check that the readout shows the new unit with correct spacing. It should also confirm the display still works when no converter is set.